The menu code has misspelled public method names: MenuManager's MaiinMenuPage and MaiinFishinguSence, and MenuMain's FishinguSence. They are hard to read and hard to search for, and they invite new callers to copy the typos. The methods should be renamed to correctly spelled names, and every call site should be updated so the menu flows behave as they do today. That covers the fishing entry via LongShoot, returning from the HeadSet page, and showing or hiding Select and Tutorial.

In MenuManager, MaiinMenuPage toggles mMenuMain, calls mscriptMenuMain.MainMenuSence and resets the menu button highlight. MaiinFishinguSence shows mMenuMain, hides the main menu section, calls mscriptMenuMain.FishinguSence and resets the fishing highlight. MenuMain.FishinguSence just logs and sets mFishing active. None of this logic is wrong. The only problem is the doubled "i" and the stray "u", which make the names awkward to find. I'll rename them to MainMenuPage, MainFishingSence and FishingSence. I am deliberately keeping "Sence", because MainMenuSence, FreeSceneSence and Global.MenuSence already use it. Fixing that spelling would be a much wider rename than this cleanup.

Because these are public methods, a rename breaks any caller that isn't updated. Inside MenuManager, the callers are the LongShoot branch that opens fishing, the HeadSet case that returns to the main menu, and the Select and Tutorial cases that hide fishing. In MenuMain, the back-navigation case that returns to MainMenu and the Select case call FishinguSence. Other scripts probably call MaiinMenuPage or MaiinFishinguSence too, so I need a project-wide search before I'm done.

There is also a Unity-specific edge case. If any Button OnClick, UnityEvent or animation event in a scene or prefab references these methods by name, the reference will silently fail after the rename, and the compiler won't catch it. I need to check the serialized assets for the old names. A compile check covers the code callers. Beyond that, a play-mode test should pin down that entering fishing mode from LongShoot activates mFishing, that backing out of HeadSet re-shows the main menu, and that Select and Tutorial still hide the fishing panel when they open.